The ClientV2AddPriceGolds model is only a stub, with AddPriceFees typed as a plain string and no table mapping or key. V2 gold markups, along with their attached fees, cannot be saved or read through SqlSugar. The model needs to describe the real table and its child fees.

Right now ClientV2AddPriceGolds holds only two strings, AddPriceFees and ClientAddPriceId. There is no SugarTable attribute and no primary key, so SqlSugar can't map it to a real table. Storing AddPriceFees as a string also means the fee rows can't travel with their parent. I'm mapping the class to Client_V2AddPriceGolds and adding ClientAddPriceGoldId as the primary key, plus GoldTypeId and AddPriceValue, which is a nullable decimal. AddPriceFees becomes a List<ClientAddPriceFees> with a OneToMany Navigate on ClientAddPriceFees.ClientAddPriceGoldId, so InsertNav can write the fees with the gold row. The alternative is to keep the string and serialize the fees into it. That would hide them from queries, and it would not match ClientV2AddPriceSave, which is getting the same Navigate treatment for AddPriceMains.

I still need to confirm that ClientAddPriceFees really has a ClientAddPriceGoldId column, since nameof will fail to compile if it doesn't. I also need to look for callers that assign AddPriceFees as a string. Those will now break, and any JSON that uses the old string shape will stop binding. A test should insert a gold row with several fees through InsertNav. It should then read the row back with Includes and check that the fee count is right and that each fee's ClientAddPriceGoldId points to the parent. It should also cover an empty or null fee list.